The timing point's sample-type property has an unclear name, `nel`, so the slider code that resolves tick and body sample types is hard to read and easy to misuse. It should have a descriptive name that says it returns the sample type.

`TimingPoint` exposes `nel`, a read-only property that casts `SampleIndex` to `osu.Audio.qc`. In `Slider`, two places resolve audio from a control point. One builds the `SampleInfo` passed to `GameClock.PlaySliderTick`, using the point 2 ms after the tick. The other assigns the local `sampleType` next to `volume` and `resolvedSet`. Both read `controlPoint.nel`, and nothing in that name says it is the sample type. I'm renaming the property to `SampleType` and keeping its body and return type exactly as they are, so behaviour stays the same.

I'm not changing the backing `SampleIndex` field or the cast. The only goal is a clearer name at the call sites. Since the property is internal, other callers inside the assembly may still use `nel`, probably in other hit object classes. Those still need a look, and the compiler will flag any I miss. There is no behaviour to test beyond a successful build. Existing slider tick playback should produce the same samples as before.